The officer accuracy setting repeats its default (35) and its migration version (1) as bare numbers, apart from the code that upgrades old defaults. Changing the default later could leave these out of step and skip or repeat the migration for existing configs. One source should define both.

Right now Bind passes 35F straight to config.Bind for "OfficerAccuracyPercent". It runs the legacy upgrade only while migration.Value is below 1, then writes 1 back. The upgrade itself lives in OfficerAccuracyDefaults.UpgradeLegacyDefault, but the default and the revision number it depends on are literals here. If someone changes the default in one place and forgets to bump the hard-coded 1 (or the other way round), existing configs either never get the new default or get migrated against the wrong assumptions. I want the default percent and the revision number stored next to UpgradeLegacyDefault in OfficerAccuracyDefaults, and Bind should read both from there. The check should compare against that revision and write that same revision back. That way the guard and the stored marker cannot drift apart. I am not putting a second version check inside Bind, because that would just copy the logic in UpgradeLegacyDefault.

As long as the revision stays at 1, behaviour does not change. The comment above the check still says "below 1", so I should reword it in terms of the current revision. Tests should cover three cases. A fresh config gets the shared default and ends at the current revision. A config with an older migration value is passed through UpgradeLegacyDefault and then stamped. A config already at the revision keeps its value.